When POLQA runs with normalization (global or per-run), the degraded recording that gets saved is not the current run's waveform. It is whatever was last written on the analyzer, or nothing at all. Every run that stores degraded files should save its own recording, normalized or not.

Right now, in the degraded-file branch, the MMEMory:STORe:PWAVeform command is skipped when SigFunction is "POLQA" and Normalize or NormalizeThis is set. The code after that still builds FilePath from DegradedFile, creates the folder if needed, and probably copies D:/UPV/User/degraded.wav to the local directory. So for normalized POLQA runs, that copy picks up a stale file from an earlier store or finds none. The old comment suggests the file was expected to be written somewhere else during normalization, but nothing guarantees that it belongs to this run. I could try to patch up the normalization path so it stores the file at the right moment. It is simpler and more robust to drop the condition and always store the waveform just before the copy, keeping the _BreakMeasurement check after it.

The test should pin down this case. With NormalizeEachRadioButton checked and storing enabled, every result row should show Normalize true and have a DegradedFile that exists on disk. Checking only the final beta_3.wav is not enough. I'll update the TestControlTests case to set per-run normalization and assert over all results.